The DirectorCuts script is getting hard to read in a few places. The helper that swaps the icon on a play/pause button has a name and parameter names (BM, Sp) that suggest a "ButtonManager" type, even though it takes a plain UI Button and a Sprite. A sibling-index helper calls its Transform parameter a "position". A couple of spots store a value in a throwaway local only to assign it on the next line. The ask is a readability cleanup with no change in behaviour, so the next person editing the playback and POI code isn't misled by the names.

The icon helper is `ButtonManagerIconSwitch(Button BM, Sprite Sp)`. It takes the Button's transform, gets the child at index 1, gets its `Image` and sets that image's `sprite`. Every caller passes a `PlayPauseButton` and either `Play` or `Pause`. This happens in the start, pause, resume and stop flythrough methods, in both the index-based and the `PM`-based overloads. It also happens in the end-of-flythrough handling for `PlayNextPegasus` and in the path-manager reset code. "ButtonManager" and "BM" read like a separate component type, but the argument is just a `Button`. I'll rename the method to `ButtonIconSwitch` and its parameters to `button` and `icon`, and leave the body's logic exactly as it is, including the hard-coded child index 1.

Since the method is `private`, every call site should be inside this class. I'll still search the project for the old name before relying on that. Something like a UnityEvent wired up by method name in a scene would not be caught by the compiler. With a private method taking a Button and a Sprite that seems unlikely, but it's cheap to confirm. I count ten call sites to update, and missing any one of them breaks the build, which at least makes the problem loud.

`PathManager_GetPathManagerSiblingIndex(Transform OriginPosition)` calls `GetSiblingIndex()` on its argument. The argument is a Transform, not a position, so I'll rename the parameter to `OriginTransform`. This is a local rename only. There is an overload that takes a path manager and reads `PathManagerFatherObject`, and it is unaffected. C# callers don't use named arguments here, as far as I can tell. A quick grep for `OriginPosition:` will settle that.

Two temporaries add nothing. In the POI creation code, `pos` is taken from `recordPegasusManager.PoiList[index].m_poiPosition` and immediately assigned to `poi_go.transform.position`. In the method that moves the current-key slider to the last POI, `_index` is `m_poiList.Count - 1` and is assigned straight to `Slider_CurrentKey.mainSlider.value`. I'll inline both.

For the slider, the expression is still evaluated only inside the `Count > 0` guard, so the value is never -1. The int-to-float conversion into `value` happens the same way it did through the local. `m_poiPosition` is a `Vector3` copied by value, so inlining it changes nothing about aliasing. The order of evaluation relative to setting the parent also stays the same.

I'm not touching the other duplication the code invites, such as merging the index-based and `PM`-based overloads of each playback method. That would change signatures that other scripts or inspector bindings might depend on, and it goes beyond a rename-only pass.

There is no behaviour to newly test. The check is that the project compiles. After that, in play mode, starting, pausing, resuming and stopping a path should still flip the icon between Play and Pause. A `PlayNextPegasus` end action should set Play on the finished path. Resetting a path manager should show Play. Selecting the last key should put the slider on `Count - 1`. New POIs should appear at their recorded positions.